Validation handlers across the forms give their message-box locals numbered names. One file uses result1, another result2, and some use message1, caption1 and buttons1. The numbers mean nothing and make the copies look different when they are not. The locals should use consistent plain names so the handlers read the same everywhere, with no change in behaviour.

In this file the CbPWMTime handler shows the "Only number <0,1 - 6553,5>" warning in two places. One is the out-of-range branch, reached when the value is above 6553.5 or below 0.1. The other is a further else branch. Both store the DialogResult in result1, which is never read, and then put lastvalue back into CbPWMTime.Text. The "1" suffix does not tell apart multiple results. Each declaration sits in its own block, so a plain name like result cannot collide with anything. Other forms share the same problem, with result2, message1, caption1, buttons1 and Value_413 in the Rem0 handler.

I am only renaming locals, so the message text, the bounds and the lastvalue restore stay as they are. I keep the unused result variable rather than dropping it, so every handler keeps the same shape. In each file I need to check that the new names do not shadow a field or clash within a scope. No new test is needed beyond confirming the project builds and the warnings still appear.